When a document is printed with a custom template, the shipped template is copied into the local folder and keeps the English captions it came with. Only its field codes get filled. A user running the program in another language, such as Chinese, gets an invoice with English headings like the title and the number label, while the rest of the program speaks their language. The copied template's captions should appear in the current language. Field codes such as [voucher_no] and any other content must stay as they are.

Right now TranslateCustomTempalte is an empty method. Its comment says a copied custom template keeps the captions it was shipped with, so nothing in the workbook changes before printing. The captions in the shipped templates are written in English, and the language files in Resources\Lang hold one text per key, with 2.txt being English. The cause is simply that no step maps those English captions back to keys and then to the current language.

My plan is to build a reverse lookup from English text to key out of ReadLanguageFile(2). If two keys share the same English text, the first one wins. ReadLanguageFile is private in the language helper, so I need to make it internal. I'll open the copied file with NPOI's XSSFWorkbook rather than the Excel interop the rest of this class uses. That way the file can be edited without starting Excel, and a test can run it headlessly. I'll read the whole stream, close it, walk every sheet, row and cell, and touch only string cells whose entire text matches an English entry. Partial matches, numbers, formulas and field codes like [voucher_no] are left alone. I'll replace a cell only when ReadTextFromLanguage gives something different. That way an English session doesn't rewrite anything. I'll save back in place only if some cell changed, which avoids needlessly rewriting the file. msgId stays unused.

A test should copy the shipped invoice.xlsx to a temp path, load language 0, and run the method. It should then assert that the title and number-label cells are in Chinese and the [voucher_no] cell is unchanged. Afterwards it should restore language 2 and delete the temp file.